In the SngContratoWS proxy, contract status values are exposed as opaque members (Item1, Item2, Item3), and the restriction type comes back as a bare integer. Screens have to hard-code what each number means. Give both meaningful names so screens read clearly and agree on the codes.

Today `statusContratoEnum` maps the wire values "1", "2" and "3" through `XmlEnumAttribute` to members named Item1, Item2 and Item3. Screens that show or test a contract's status have to know that Item1 means awaiting payment, and so on. `contratoED.tpRestr` is a plain Integer on the wire, so the code that reads it probably compares against literals 1, 2 and 3. I'll rename the status members to AGUARDA_PAG, AGUARDA_REG and REGISTRADO. The `XmlEnumAttribute` values stay as they are, so serialization doesn't change.

For the restriction type I won't change the field's type on `contratoED`, since the service sends an integer. Instead I'll add a separate `tipoRestricaoEnum` whose explicit values 1, 2 and 3 line up with those codes, for screens to cast against. Renaming the members breaks every reference to Item1/2/3, so I'll search the project for those references and update them. A test should round-trip each status through the XmlSerializer to confirm "1" to "3" still map correctly, and check that the restriction enum values equal the integers the screens expect.